The print-module settings dialog no longer builds: its save logic still uses the old names for the print-module kinds, which the module-type enum no longer has. It needs to build again, and saving must still update the right organization setting for ticket and hardware modules.

On save, the dialog switches on TipoModuloDaModificare. For the calls (ticket) kind it calls SPOrganizzazioneModuloStampaChiamateModifica, and for the hardware kind it calls SPOrganizzazioneModuloStampaHardwareModifica. Both pass the selected item's Tag and the state of CheckBoxModuloStampaBloccato. The Case labels still say ModuliStampa.TipoModulo.Chiamate and .Hardware, but the enum now uses names like MODULO_STAMPA_TICKET_GENERICO and MODULO_STAMPA_OGGETTO_HARDWARE. The caller in FormProprietàOrganizzazione250 already passes MODULO_STAMPA_TICKET_GENERICO to ShowDialogConDati. So I point the two Case labels at the new members.

I could add old-name aliases to the enum instead, but that would keep two names for one thing. There is no Case Else, so any other module type still saves nothing. That is unchanged.

The numeric values matter. FormProprietàOrganizzazione250 concatenates the enum's number into SQL, so the new members probably need to keep the old values. I still need to check that.

A test should check two things. Opening the dialog for the ticket kind must save through the Chiamate procedure. Opening it for the hardware kind must save through the Hardware procedure.